The start-up test builds its temporary resume folder inline, creating a random directory and writing each file by hand. New tests for the Incoming window and for the results menu need the same kind of throwaway folder. The setup should be shared so every test builds such folders the same way.

Right now LoadShowsSavedColourAndCountsResumesOfDefaultFolder makes a random folder under the temp path and loops over four names, among them "~$lock.doc" and "pay$.txt", writing "x" into each. The tests I am adding for copying list items and for search history need the same thing, sometimes with real content, such as two lines for a history file. Some need an empty target folder. Copying that loop into every test would spread the setup around, so I am moving it into a helper in the shared Ui module. The helper takes the file text first and then the names as a ParamArray. It returns the folder path, so an empty folder is just a call with no names.

The start-up test should then build the same four files with the same text. The colour and resume-count checks stay as they are. The test still has to pin down that the two names containing "$" are handled as it already expects.